The host has two problems. First, `--screen W H` lets each run pick its own screen size, so the same script can behave differently from run to run. Tests that tap or drag at pixel positions need one fixed screen, so the host should not accept a size. Second, when the input ends, the host just stops. It should close the app the same way the "quit" command does.

Today Main reads `--screen` followed by two integers. When both are above zero it calls EngineHost.SetScreen before scenes are registered. Now that tests drag carousels and tap at screen coordinates, a size set per run makes those coordinates unreliable. Probably the engine side should own a single fixed size, which needs a check elsewhere. I'm removing the option entirely and updating the usage message to list only `--save` and `--content`. After this, `--screen` falls into the else branch: it prints usage and exits with code 2. That break is deliberate, and any script that still passes it will need fixing.

Second, when the command loop hits end of input, Main just returns 0. Any shutdown that "quit" performs, which probably includes saving, never runs. So after the loop I run "quit" through Commands unless Commands.QuitRequested already says a quit happened. The guard keeps an explicit quit from running twice. Tests should cover three cases: end of input with no quit still triggers the quit path, an explicit quit runs once, and `--screen` now exits with 2.